Roster generation with CP-SAT runs silently until it finishes, so users cannot see whether it is getting anywhere during long solves. Each time the solver finds a better roster, the caller should learn its penalty score and how much search has happened so far.

Right now the solve path calls solver.Solve(model) with no callback, so nothing surfaces until CP-SAT stops. The surrounding method then returns status, best score, work, solver and results together at the end. An onProgress action of type Action<SolverProgressInfo> is probably already threaded into this method, but it is never invoked. The cleanest hook is CP-SAT's own solution callback. I'll add a small private CpSolverSolutionCallback subclass whose OnSolutionCallback builds a SolverProgressInfo from ObjectiveValue() cast to long and from NumBranches(), and pass it to Solve. Polling on a timer would be the other option, but it would need its own thread and would report stale or duplicate states.

When onProgress is null I pass null to Solve, so callers that don't care see the old behaviour with no callback overhead. The callback runs on the solver's thread. Any UI consumer probably needs to marshal back to its own thread, and that still needs a look. The cast assumes an integer objective, which fits a penalty sum. A test should check that the callback fires at least once for a feasible model, that the reported penalties never increase, that the last report matches the final best score, and that a null onProgress still solves normally.